Leader lines between notes and shapes are drawn to the wrong spot. They end down and to the right of where they should, off by roughly half the box size. The point where a line is trimmed at a box edge is also wrong, so lines stop short of the border or run past it. The error grows with the size of the box.

Leader lines should run from the true centre of one box toward the true centre of the other, and be trimmed exactly at each box's visible border. This applies to plain boxes and to drawn shapes anchored on their moveMe handle.

The leader code mixes up two things: a box's location, which is its top-left corner, and its centre. In several places it builds a rectangle from a point that already has half the width and height added, and it passes that point as the top-left corner. One is the rectangle around the from point, aRect. Another is the target-box rectangle myRect, built from to_pt, which is rect.Center, plus rect.W/2 and rect.H/2. The third is rect_mb in the active-point branch, where ul gets myW/2 and myH/2 added before it becomes the corner. Each of these rectangles sits half a box down and to the right of the real box. So getCenterToEdge measures against the wrong centres and edges, and the trimmed line lands in the wrong place.

The computed endPt has a similar fault. It adds half the size before the drawn-shape branch adds the centre of the moveMe cursor rectangle. For a drawn shape, the offset is effectively applied twice. I will make endPt the logical offset plus myLoc_Copy, and let the moveMe step supply the anchor. For non-drawn shapes, endPt no longer includes the half size. I still need to check where endPt is used afterwards, to confirm nothing relied on the old centred value. I will keep the square-cursor assumption in the Y step as it is, since it is a separate issue.

For the rectangles, I prefer not to keep shifting points back and forth. I will centre each rectangle on the centre point I already have: aRect at from_pt minus half of endPt_mb's size, myRect at to_pt minus half of rect's size, and rect_mb straight from ul. That makes each rectangle's Center equal to the intended point. A test should place a box at a known location and size and check three things. First, the rectangle's Center equals that box's centre. Second, a horizontal leader gets trimmed at exactly half the box width. Third, a drawn shape's endpoint equals its location plus the centre of its moveMe cursor rectangle.